Many source files in the AspeClient budget (Rozpocet) area pull in namespaces they no longer use. The leftover imports clutter the headers and tie files to unrelated modules such as DMS, Globalization and ModulisekLogo. They should be cleaned up without changing any behaviour.

This file imports AspeClient.Rozpocet.CiselnikTool, AspeClient.DMS, AspeClient.Globalization, AspeClient.Rozpocet.PopisnePrvky, AspeClient.DMS.ModulisekLogo, AspeClient.Rozpocet.Tools and AspeClient.Rozpocet.Const_Rozpocet, and probably none of their types are referenced here. They are most likely leftovers from earlier refactors. Many sibling files in the Rozpocet tree have the same problem, for example imports of DMS.Meritka.Managers, Rozpocet.Hierarchy and Tools.Import, so I'm doing one sweep across all of them rather than fixing files one at a time.

I'm only deleting using directives and leaving code and namespaces alone. The imports that stay are still needed, including the Common alias and the GemBox, Aspose.Cells and C1FlexGrid imports. The main risk is that a removed namespace is still used by an extension method or by a type whose name clashes with one in another namespace. Ambiguities such as Aspose.Cells versus GemBox.Spreadsheet types can shift when imports change. There is no behaviour to unit-test, so the real check is that the whole solution still compiles cleanly and resolves the same types as before.